The wrapper class around a level table entry has a GetHashCode that only calls the base implementation, which is identity-based. Two wrappers that hold the same level table data can therefore hash differently. That breaks hashed collections such as dictionaries and sets, and it goes against value-based equality. The hash should depend on the contents of the wrapped level table.

Right now GetHashCode returns base.GetHashCode(), so the hash reflects object identity and not the data held in _LEVELTABLE. If Equals on this class compares the level table fields, which I still need to check, then equal objects can produce different hashes. That breaks the Equals/GetHashCode contract and makes lookups in Dictionary or HashSet unreliable. I will compute the hash from the same fields that Equals should consider: LEVELTABLE_TOV, LEVELTABLE_TN, LEVELTABLE_NE, LEVELTABLE_PVL, LEVELTABLE_PV, LEVELTABLE_MSGL, LEVELTABLE_MSG, ID, RmrLabel and RmrType.

I use the usual 17/31 multiply-and-add combination inside unchecked, because overflow here is expected and harmless. A null _LEVELTABLE hashes to 0. Reference-typed fields get null guards. PV and MSG are probably arrays, and if so their GetHashCode is identity-based; that needs a check against how Equals compares them. If Equals compares them element-wise, the hash should be built from their contents too. A test should confirm that two separately built wrappers with identical field values give equal hashes, and that a null table does not throw.